When a PWM channel button handler or the "apply to all channels" handler throws partway through, for example because a button Tag does not parse to a channel number, Var.waitFlag stays set. After that the form stays stuck waiting and does not run any more DIO monitor instructions. The flag should be cleared however the handler exits.

Both handlers set Var.waitFlag to true, wait on Var.waitReady(), and then do their work. The first parses the sender's Tag into pwmCh, and the comment says any text other than a channel number makes Parse throw. It then calls the driver and GetPWMConfig. The second loops pwmCh from 0 up to PWMCh, writing each channel and reading it back. Var.waitFlag is cleared only on the early return after waitReady fails and as the last statement of each handler. Any exception on the way, from Parse, a driver call or the readback, skips that last statement and leaves the flag stuck at true.

I'm putting everything after the waitReady check inside try and moving the reset into finally. The early-return path already clears the flag, so it stays outside the try. I'm not adding a catch. Callers still see the exception, and I only guarantee the cleanup. A test should set a non-numeric Tag, or make a driver call throw mid-loop, and assert that Var.waitFlag is false afterwards.